While a migration runs, the manager's progress events update the final report grid on the second step from a worker thread. The grid rows should only ever change on the UI thread, so that results stay reliable and no cross-thread exceptions or corrupted display occur.

The handlers f_objManager_eUpdateFileRecord and f_objManager_eUpdateCount fire on whatever thread the manager raises its events from, probably a background export thread. They walk m_objScndStepView.m_objExpReport.dtGrdVwFinalReport.Rows and write cell values directly. WinForms controls are not thread-safe, so this can throw or quietly corrupt the grid. The fix belongs where the handlers enter. Each one checks InvokeRequired on the view, re-dispatches itself through Invoke with the same arguments using the existing UpdateFileRecord and UpdateCountDelegate delegate types, and then returns. I use Invoke, not BeginInvoke, so the worker waits until the row is updated before the next event. The guard goes inside the existing try, so any marshalling failure is handled the same way as now.

Other manager event handlers in the presenter probably need the same treatment and should be checked. The test subscribes to the grid's CellValueChanged event and records whether InvokeRequired was ever true when a cell changed. After a full mbox export it asserts that this never happened.